GetObjectSubtype returns List for any data type ending in "[]", even when the subtype mapping has its own entry for that exact type name, such as "object[]". Explicitly mapped array-style types should get their mapped subtype, so ORC schemas classify them correctly.

Right now GetObjectSubtype builds the subtypeMapping dictionary and then checks the "[]" suffix before it looks anything up. So a type name that ends in "[]" always returns ObjectSubtype.List, even when the dictionary has an entry for exactly that name. The doc comment even describes this: "object[]" yields List. Since the mapping is where specific types get their subtype, it makes sense for an explicit entry to win. The simplest fix is to take the List shortcut only when the mapping does not contain the name. I prefer that to moving the lookup ahead of the suffix check, because the rest of the method stays as it is. The comment has to be updated to describe the new precedence.

There are some edge cases. Null and empty inputs are said to yield Column, so they are probably guarded earlier, before EndsWith or ContainsKey would be called. The key match depends on the dictionary's comparer, so I should check whether keys are compared case-sensitively. Tests should pin down three things: a mapped "[]" name returns its mapped subtype, an unmapped "int[]" still returns List, and null, empty and unknown inputs return Column.